This file imports namespaces that are no longer in the project, such as BetfairNG, several SyveVo sub-namespaces and TBE.GeoLocation. It also defines aliases for PlaceExecutionReport and CurrentOrderSummary. These stale references block the build or clutter it. The file needs only the imports it actually resolves against, so the solution compiles cleanly.

This file's using block still pulls in BetfairNG, BetfairNG.Data and BetfairNG.Handlers. It also pulls in SyveVo.PelmeLin, SyveVo.TBEInterfaces, SyveVo.Server, SyveVo.PaperTrading, SyveVo.DatabaseUpdate, SyveVo.TelteDex and TBE.GeoLocation. On top of that it aliases PlaceExecutionReport and CurrentOrderSummary to SyveVo.PelmeLin types. The same cleanup is going on across the other source files, where BetfairNG and a number of TBE and SyveVo imports are being dropped. Those namespaces probably no longer exist or no longer matter here. I'm deleting the dead directives instead of adding stub namespaces to keep them alive. Stubs would only preserve dependencies nobody wants.

The real risk is code in this file that still names a type from those namespaces. The most likely cases are PlaceExecutionReport, CurrentOrderSummary or something from BetfairNG. Each of those needs a look, and may need to resolve elsewhere or be rewritten. The DevExpress, MIVEFEN, BitFactory and Newtonsoft imports stay as they are. The check is a clean compile of this file with no ambiguous-type or missing-namespace errors.